The Android app always reports the fixed miriNex app mode, whatever device it runs on. It should pick the phone or tablet/desktop layout from the real device. That needs the display metrics to be available from the very start of the application.

Right now the application's OnCreate calls base.OnCreate and then builds the root container through DroidRootContainerFactory. The lifecycle callbacks come in before any activity starts. Nothing captures the display metrics at that point. DroidDeviceInfoProvider is about to decide AppMode by creating a DeviceMetricsProvider and checking whether DeviceType is Tablet. That code can run while the container is being built, or while startup services are resolved. So the metrics have to be present before the root container is created.

I'll initialize DeviceMetricsProvider with Resources.DisplayMetrics right after base.OnCreate, ahead of the container factory. I'm not reaching for the DisplayMetrics of an activity, because no activity exists yet at that point, and the application's Resources are already valid there. The ordering is the key edge. If someone later moves the call below the container creation, every early read of AppMode could go wrong.

Whether DeviceMetricsProvider tolerates a second Initialize, or gets used before the first one, still needs a look. A test should pin down that AppMode resolves to TabletOrDesktop on tablet metrics and to Phone otherwise.